In the example host, the "show" command prints only one object, even when the scene holds several with that name. The output also never lists an object's direct children. That makes it hard to check duplicated scene objects (cloned labels, repeated slots) or a hierarchy from the command line. "show NAME" should print every object with that name, and each printout should include its direct children.

Today the "show" case calls Show(Find(w[1])), so it prints whichever single object Find returns. Show writes the name, activeInHierarchy, position, forward and tag, then the public fields of each non-Transform component. Names such as "EtiquetaLogro(Clone)" can repeat, and the item slots hold children, so one object without its hierarchy isn't enough to inspect these scenes. My plan is to filter Engine.Objects by exact name and show each match. If nothing matches, I fall back to Find(w[1]), so the command still fails or behaves the way it does now for names Find resolves and the plain name filter doesn't. That also means I don't have to guess at Find's exact semantics. The list type needs System.Collections.Generic.

To get children, I'll use GetComponentsInChildren<Transform>() and keep only the transforms whose parent is go.transform, taking their names. This reuses a query the engine already supports and doesn't assume any child-enumeration API on Transform. It also skips the object itself and any grandchildren. I still need to check whether GetComponentsInChildren includes inactive children here, because inactive ones may be left out of the list. The children go on the first line as "children=[a, b]", with an empty list printing as "[]". A quick check is to run show on a duplicated name and on a slot that has a child, and confirm every match prints with the right children.